The shared UI instance on NEW_UI_aditional is reached through a field whose name does not match the `singletone` accessor used by every other manager we touch alongside it: H_Settings, H_Notify, H_Message, H_blackScreen, NewControlling. Every caller has to remember this one odd spelling, and searching for singleton access misses it. The accessor should be renamed to the same `singletone` name everywhere it is declared and used, across the exploration, menu, map and combat-control code. Nothing about game behaviour should change.

In this file, the Explore code reads NEW_UI_aditional's shared instance in eleven places. The hotkey block skips input while the map is shown or the market, team or skill panel is open, and the UI toggle copies the main UI's active state onto UI_Land. The auto-landing check on map 3 runs only when UI_fight is inactive. Both landing paths hide UI_fight_victory_speedUP. Mouse look is zeroed while the reward, market, team or skill panel is open or the free camera is on. All of these go through the accessor `singletne`. The H_Settings manager used next to it in this file exposes `singletone`.

Nothing is broken at runtime. The problem is consistency. A reader who knows the project convention will type `NEW_UI_aditional.singletone`, get a compile error, and have to look up the odd spelling. A search for `singletone` also fails to list this manager's call sites. The goal is one name for the same idea.

I can see two options. One is to add a `singletone` accessor that forwards to the old field and move callers over gradually. The other is to rename the field itself and update every reference at once. An alias would leave two names for one instance indefinitely and bring back the same inconsistency in a quieter form. So I'll do the straight rename. Every use of this static is a direct member access, and the compiler reports every reference I miss, so a complete rename is easy to verify.

The rename has to reach beyond this file. The declaration on NEW_UI_aditional, probably an assignment in its Awake or similar, needs the new name. So does every caller: the H_Menu cursor-lock check, the movement-input handler in the other Explore partial that closes the three panels, the global map's movement gate, daily heal check and event-point refresh, and NewControlling's zoom, boarding cleanup, journal hotkey and exit handling. There are probably more files beyond those. In every spot only the identifier changes. The conditions, their order, and the panels they test stay exactly the same, so the hotkey gating, landing guard and mouse-look suppression behave as before.

There are two edge cases I still need to check. The first is whether anything reaches this member by string, for example through reflection, SendMessage, or a serialized reference. A static field is probably not serialized by Unity, so scenes and prefabs should be unaffected, but I'll search the project for the old spelling as plain text and not rely only on the compiler. The second is that another singleton in these files, `Events.Singletone`, uses a capitalised form. I'll leave it alone, because renaming it is a separate decision and not part of this task.

There is no new logic, so testing is mostly about confirming nothing shifted. The project must compile with no remaining reference to the old name. A quick play-through should confirm the unchanged behaviour: the UI toggle hotkey still hides and shows UI_Land together with the main UI, hotkeys and mouse look stay suppressed while the market, team or skill panel is open, auto-landing on map 3 still fires once and hides the victory speed-up button, and the cursor locks only when none of the listed panels is open.